In the lives-and-ads tests, the steps for watching a rewarded ad appear twice: once in a helper that only works for the garden's ad button, and again written out inline for the "Root/Ads" button. The ad-watching flow should live in one place and work for any ad button, so a change to that flow only has to be made once.

Right now WatchGardenAd taps "watchAdElementWithTimer/button", then "RewardedVideoDialog/Watch", then "RewardReceivedDialog/Close", and waits one unit. A later test's loop repeats the same last three steps by hand, differing only in the first tap, "Root/Ads". The two copies could drift apart, for example if the wait or the close step changes. The only real difference between them is which button starts the ad.

I'll rename the helper to WatchAd and give it a parameter for the starting button. The parameter defaults to the garden's button, so the garden loop reads simply WatchAd(user), and the other loop passes "Root/Ads". I could add a second helper for the other button instead, but that would duplicate the same body again. A short comment will explain the default. Behaviour should not change: each loop still taps the same buttons three times and waits the same amount. The existing assertions, such as the check on the watchAdElementWithTimer element and the quests tab showing the row again, already cover this, so no new test is needed.